Constructor parameters across the SMIL player classes have meaningless names like obj1 and obj2. They tell a reader nothing about whether the argument is the Smil layout, the SignHome form or the Play object. That is confusing because several of these classes take different parent types in the same position and store them in fields with similar names, such as Parent and Myparent. The wanted outcome is that each constructor names its parameter after the type it receives, with no change in behaviour.

Today SMILVideoPlayer, SMILMedia and SMILVideo each take a Smil argument called obj1. They assign it to Parent or Myparent, and in SMILVideo's case pass it on to a base constructor and hand it on again to the SMILVideoPlayer it builds. SMILImagePosition also takes a Smil as obj1. SMILMain and Smil, however, use obj1 for a SignHome. So the same name means different types in different classes, and a reader has to check the signature every time. I'll rename each such parameter to obj plus its type: objSmil, objSignHome and objPlay.

This is purely a rename of parameter names. The field names, the base-constructor argument order and the constructor bodies stay as they are. I'm deliberately not touching the fields Parent and Myparent, even though they are inconsistent too. Renaming fields would reach into code outside these constructors, and it deserves its own change. SMILMain's second parameter is already called obj, and that rename is left for later.

Every use inside each constructor has to follow the new name. That includes the base(...) initializers in SMILVideo and SMILImagePosition and the new SMILVideoPlayer call in SMILVideo. Callers pass arguments by position, so they should be unaffected, though I should still check the project for any named-argument calls using obj1 or obj2. No behavioural test is needed beyond confirming the build succeeds and that existing layouts still play as before.